At startup the workbench loads the logging configuration and the workspace settings, but it does not prepare the embedded workspace database. A new workspace therefore has no database until some part first asks for a connection. The database should exist, created from its schema, as soon as the workbench starts on a workspace.

Today the workbench startup configures log4net from the log config file when that file exists, then calls PropertyService.Load for the settings file in the workspace, then registers the doozers. The database controller creates Fenvevo.fdb from Database/Schema.sql only when GetConnectionString finds the file missing. It also points FIREBIRD_LOCK at a workspace folder the first time it is called, unless that variable is already set. If nothing forces this early, the first caller pays the cost of creation. That first caller could be a part that opens a connection late, and the lock directory would be chosen late as well.

I'll call DbControllerFactory.CreateDatabase right after the settings load, so the workspace directory is already known by then. I don't put a separate existence check here, because creation stays in one place behind the controller's lock and later callers only find the file already there. A test should start on a fresh temporary workspace and check that the database file exists after startup, the way AccountInfoDataTests calls CreateDatabase before using the database.